The start tests cover statistics sending and the version check, but nothing checks how the application reads its settings at startup. That step decides whether a first run is detected, whether the data folder's database is opened, and which values the rest of the program sees, including the send flag and the school-affairs setting. A regression there would go unnoticed. I want tests showing that a missing settings file leads to the first-run path, and that an existing one is read correctly. Out-of-range stored values must come back as a sane default.

DisplayControlInfo.GetInfo is the entry point for reading settings at startup. With no AppConfig present, it should leave ExistenceOfAppConfig false so the first-run path is taken. With one present, it should set ExistenceOfAppConfig true, open the database in the configured data folder, and copy DataPath into SaveDestinationFolder, SendFlag into SendEnable and SchoolAffairs into its own property. The difficulty is that DisplayControlInfo and AppMainManeger are process-wide singletons. DisplayControlInfo keeps a private static _loadAppConfig guard, and AppMainManeger keeps a static _instance. Once one test has loaded them, the next test would see that stale state instead of running the start again.

Making these types resettable through new production members would widen their surface only for tests. So I reset them from the test through reflection. I clear _loadAppConfig and null out _instance through their private static fields, and I set ExistenceOfAppConfig back to false through its property. Each test also runs inside the existing TestDirectory helper, which probably isolates where AppConfig reads and writes its file. The reset has to run after that helper is set up and before GetInfo is called.

The first test only checks that ExistenceOfAppConfig stays false. The second creates a "data" subfolder and saves a config with that path, SendFlag true and SchoolAffairs 7. Then it checks that AppMain.db now exists in that folder, that SaveDestinationFolder equals the path including its trailing slash, and that SendEnable is true. It also checks that SchoolAffairs reads as 0, because 7 is outside the accepted 0..3 range and should fall back to the default. That is the edge case most worth pinning down. I also update the class summary to mention reading the settings. In the view code, the bare Version in the update-package check becomes System.Version, probably so the name stays unambiguous in that file. The comparison logic there stays as it is.